The e-mail and SMS notifications that should go out when records change are never sent. Each handler looks up the recipient addresses, but afterwards the addresses are still empty, so every send is skipped. Notifications should reach the configured recipients again.

Each notification routine sets `emailAddress` and `smsAddress` to "" and awaits `GetEmailSmsAddress` with them. It throws the result away and then checks `emailAddress != ""`. Strings are passed by value, so the helper cannot change the caller's locals, and the check always fails. An async method cannot take `ref` or `out` parameters, so the caller cannot get the addresses back that way. I will have the helper return both addresses as a tuple and deconstruct it into the existing locals at every call site.

I keep the existing arguments so the call shape barely changes. The helper signature in Utils, and the unqualified `GetEmailSmsAddress` used in two places here, both need a look so that each returns the pair in (email, sms) order. There is an edge case: when no address is configured, the helper should return "" and not null. The guards compare against "", so a null would wrongly pass them. Tests should check two cases: a record with configured addresses triggers a send, and a record without them sends nothing.